The system-trade purchase test checks the BuyItemPopup screen for the text "きせかえアイテム内に送りました", which the completed exchange popup does not display. The test should instead confirm the message the popup actually shows after a successful trade, matched precisely to the label that shows it.

Right now, after tapping the PriceButtonSystemTrade button and then the popup's footerButton, the test asserts that the BuyItemPopup screen dump contains "きせかえアイテム内に送りました". The popup shown after a system trade probably reports the exchange in its body heading instead, so the assertion looks for a message this flow does not produce. The coin check of 10 and the owned count of 4 for item 061001 already confirm the trade took place. Only the text check is wrong.

I'll match the full dump line, labelBodyHead [UILabel] "アイテムを交換しました", rather than the bare phrase. That ties the text to the heading label and cannot pass because the phrase shows up somewhere else on the screen. The gacha ticket-list test is being tightened the same way, with label1 [UILabel] and a narrower scrollView scope. So the test should pin down both the exact label name and the exact string. The coin and inventory assertions stay as they are.